EnemySpawnController reads poorly because several locals have generic names that say nothing about their role. There is `item` for a pack, `list` for the spawners that can be used, `text` for a spawner id, `gameObject` and `component` for the spawned enemy, and `flag` for whether the next wave should start. This makes the spawn and wave logic slower to follow and easier to misread during review. The locals should get names that describe what they hold, and spawn selection, instantiation and wave timing should behave exactly as they do now. Other scripts in the project are getting the same treatment.

The controller works, but its locals read like placeholders. In the room setup, the loop that totals `TotalEnemiesCount` iterates `packsToSpawn` with a variable called `item`. `GetSuitableSpawner` builds a `List<SpawnerInfo>` called `list`. It walks `member.SpawnersIds` with a string called `text` and adds spawners whose `LastSpawnedTime + 1f` is already below `Time.timeSinceLevelLoad`. The spawn method stores the instantiated object in a local named `gameObject`, which is awkward inside a MonoBehaviour because it hides the inherited `gameObject` property. The fetched `BaseEnemyController` is called `component`. In the update, the wave trigger is a bool named `flag`.

None of this is a bug. The cost is comprehension. `list` does not say that it holds only spawners that are off cooldown. `flag` does not say that it means "the next wave should start now". The `gameObject` local is the worst case. A reader, or a later edit, could easily confuse the new enemy with the controller's own object. Hiding the inherited member compiles, but it is a trap.

I will rename, nothing more. `item` becomes `pack`. `list` becomes `freeSpawners`, because it holds exactly the spawners whose one-second window has passed. `text` becomes `spawnerId`. `gameObject` becomes `enemyObject` and `component` becomes `enemy`. `enemy` also matches the parameter name already used by `InitializeSpawnedEnemy`. `flag` becomes `isNextWaveDue`, which fits both of the ways it becomes true: the kill count reaching `nextWaveMinMobs`, or `nextWaveMaxDelay` running out. I could also restructure things, for example fold the inner spawner loop into a LINQ query or pull the wave-due condition into its own method. I am avoiding that. Either change alters control flow and allocation patterns in code that runs every frame, and it mixes behaviour risk into what should be an obviously safe readability pass. The other scripts getting the same cleanup are also doing pure renames, so this stays consistent with them.

I need to keep a few things exactly as they are. The `Count > 1` branch still picks a random index, and a single candidate is still taken directly. `LastSpawnedTime` is still stamped on the chosen spawner. The `null` check after `Instantiate` still logs the enemy id and returns null. `onEnemySpawned` still receives the same controller instance that gets returned. The manual-wave guard `(!ManualStartWaves || needWaveCount > 0)` and its `&&` with the due flag must keep their order and meaning. `nextWaveMaxDelay` is still decremented only while it is non-negative. All the renames are method-local, so nothing outside this file should need to change. It is still worth a quick search that no local named `list` or `flag` is referenced by an inner lambda I might miss.

For testing, the only thing to pin down is that behaviour is unchanged. A play-mode test could load a room and check that `TotalEnemiesCount` equals the sum of member counts across packs for that room. It could call `GetSuitableSpawner` twice within one second on a member with a single spawner id and expect the second call to return null. It could check that the spawn method returns the same controller instance passed to `onEnemySpawned`.

For the wave logic, a test should confirm that a wave starts once `KilledEnemiesCount` reaches `nextWaveMinMobs`. A wave should also start when `nextWaveMaxDelay` expires even if too few enemies have died. In manual mode, nothing should start until `needWaveCount` is positive.